Updating the Revit model from an edited MGT file goes wrong in two ways. If a "Send model" export ran earlier in the same session, the update can act on that earlier export's document instead of the active one. And if the original or revised MGT file cannot be read, the update carries on anyway. The update should always work on the current document. If either file fails to load, it should stop cleanly, leaving the model unchanged and the log complete.

The import command sets its own RvtDoc from the active UI document. The export command keeps a static ExCmdRvt2DALVITIX.RvtDoc, and that value survives after the export finishes. Rvt.Query.Family.GetCurDoc would pick up that stale value, so family lookups during an update could run against the document of an earlier export. Clearing that static at the start of the import is the smallest fix, and it leaves GetCurDoc's lookup order alone. It would still be worth checking whether GetCurDoc should prefer the import's own document.

Right now ReadMgtOriginal and ReadMgtRevised are called and their boolean results are ignored, so RvtUpdater.Run can work from half-loaded data. I want to fold both reads into the existing failure branch, before Run. Because the condition short-circuits, a bad original file means the revised file is never read. That branch logs FailUpdateRevit and rolls back the transaction. It should also close the Trace so the failure line actually reaches the log file. A test should run an export and then an import, and check that the import updates the active document. Another test should feed in a missing or malformed .mct and check that the command returns Failed and the model is unchanged.